Several helpers in the DX and keep-last vector code have names that misstate what they do, which makes the container teardown paths hard to follow. GetBackIteratorFor returns the end position of the handle array. mox gives no hint that it orphans iterators. FreeMessageRange destroys elements and frees nothing. CopyMessagePointerRangeChecked is really an uninitialized copy into raw storage. I want these functions, and every call site that uses them, renamed to say what they do. Behaviour must stay exactly the same. The aim is that anyone reading the vector destruction and reallocation code can tell destruction, deallocation and copying apart at a glance.

The vector teardown paths work like this. When the first pointer at offset 0 is non-null, the code calls mox on the container base. It then destroys the element range from first to last, which for keep-last vectors goes through DestroyKeepLastRange into FreeMessageRange. After that it frees a block sized by capacity. The four-argument FreeMessageRange overload, which takes the scalar pointer tag, has an empty body. So the name "Free" is misleading: for raw pointers, destroying the range is a no-op, and the real freeing happens separately, after the range has been destroyed. MoveKeepLastRange calls CopyMessagePointerRangeChecked. That function picks a copy tag and constructs pointers into uninitialized destination storage, which makes it an uninitialized copy rather than a "checked" one.

The fix is purely a matter of naming, and I want the names to match the roles these functions play in the standard vector pattern. mox becomes OrphanAllIterators. FreeMessageRange becomes DestroyKeepLastPointerRange, with both overloads renamed together so the three-argument form still forwards to the tagged one. CopyMessagePointerRangeChecked becomes UninitializedCopyKeepLastPointers. GetBackIteratorFor becomes GetHandlesEnd, because its own comment says it builds the iterator from the last pointer at offset 4, one past the final element.

I could add thin aliases and keep the old names, but that leaves two names for one operation, which is the very confusion I am trying to remove. Renaming the definitions and the callers together is cleaner. The compiler will flag any caller I miss.

The renames also have to reach other files. Another file holds the tagged DestroyKeepLastPointerRange and the copy helper. The generic uint-vector destructor in yet another file calls mox too, and it needs the new name. There are sibling helpers that deserve the same treatment in the same pass. DeallocateOutputs and DeallocateInputs are also empty destroy-range overloads, so they should become DestroyOutputRange and DestroyInputRange. DrainHandles actually drains keep-last data. A few stray words in comments are wrong as well, such as "GetClientFrom buffer" where "own buffer" is meant. I should search the whole project for each old identifier before I finish.

No behaviour changes, so the tests only need to confirm that nothing moved. One test should destroy a keep-last vector and a DX vector and check that the three pointers end up null and the capacity-sized free still happens. Another should run a reallocation through MoveKeepLastRange and check that the pointer values are preserved in order. A third should confirm that GetHandlesEnd still returns the position one past the last element.